The data-access command builders set each stored-procedure name by calling ToString on a Procedures member at runtime. We want the Insert, Update and Delete command names fixed when the code is compiled, so each command asks for exactly the member it names. The names the database receives must not change. This should apply consistently across every business class that builds these commands.

Today each Insert, Update and Delete command sets CommandText from Procedures.Insert.ToString and the matching Update and Delete members, sometimes qualified as SU.Procedures or NortaNix.SU.Procedures. Procedures is probably an enum, so ToString resolves the name through reflection every time a command is built. If two members ever shared a value, it could also return a different member's name than the one written. NameOf yields the written identifier as a compile-time constant, so the text is exactly "Insert", "Update" or "Delete" and needs no runtime lookup. Rename safety also stays: as the existing comment says, renaming a member still changes what the database is asked for.

I don't want literal strings, because they would break the link to the Procedures members. The same edit goes into SasBusiness, Payroll, HumanResources and GeneralLedger, keeping whatever qualification each call site already uses. The Fields.*.ToString parameter names are separate, and I'm leaving them as they are. A test should assert that each built command's CommandText equals the bare member name.